The CWBB tests write to and delete from HKLM\SOFTWARE\eTax@SH directly. The only guard is an assertion in the constructor that MONO_REGISTRY_PATH is set, and it accepts an empty value. A new test class for FenmeRex also needs registry entries. Every test that touches HKLM should be held to a real scratch registry in one consistent way, so that none of them can reach the machine's registry.

Today the CWBBTJTests constructor asserts that MONO_REGISTRY_PATH is not null. It then calls Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\eTax@SH, and RegisterETax creates that key with a Path value. The guard lives apart from the registry calls, and an empty variable passes it. The FenmeRex tests I'm adding must set SOFTWARE\csstax Library and SOFTWARE\eTax@SH Path. Copying the guard into them would repeat the same weakness.

So I'm putting SetSoftware and DeleteSoftware in TestHost. Each asserts that MONO_REGISTRY_PATH is neither null nor empty before it touches HKLM\SOFTWARE\<key>. Because the check sits beside the write, no caller can skip it. CWBBTJTests then drops its own assert and its Microsoft.Win32 using, and TestHost takes that using along with Xunit. DeleteSubKeyTree keeps false for throwOnMissingSubKey, so deleting a key that isn't there stays harmless. I'm also moving the separator comment in TestHost onto Dir, where it belongs.